Creating a coordinate system in Creo through the macro fails or ends up in the wrong place when the machine uses a locale with a comma decimal separator. The translation values sent in the macro should always be formatted the same way, whatever the user's regional settings.

Right now the command is built with string.Format over CsysMacroIdXYZN, passing node index 2, the three translations from bodyTransformation and the name. No format provider is given, so the current culture applies. On a German or French system the doubles come out as "1,5" rather than "1.5". The macro text Creo parses probably expects a period as the decimal separator, and a comma may also clash with separators inside the macro itself. Since ApiLoadMacro returning 0 only means the macro loaded, this kind of failure is easy to miss. The comment above the call even says the current culture is used.

I'll pass CultureInfo.InvariantCulture to string.Format and update that comment. I prefer this to changing the thread's culture or editing the format string, because the fix stays local and predictable. I need to check that System.Globalization is already imported. The name argument is a string and is not affected. A test should set the current culture to one that uses a comma decimal separator and check that the command text contains the translations with periods.